In the layout maintenance form, adding a new layout picture or replacing an existing one takes the file name out of the chosen path and builds the copy target and the load path by gluing strings together with hard-coded backslashes. A path that uses forward slashes keeps its folder part in the stored name. A GlobalDir setting that already ends in a separator produces a doubled separator. Either can leave a stored name or target file that does not line up with what the selection handler later tries to load. Name extraction and path building should follow the platform's path rules, so the copy and the load always agree.

Today the add and replace handlers both get the file name with path.Substring(InStrRev(path, "\")). The comment above it explains why this works: InStrRev gives a 1-based position, and Substring takes a 0-based start, so the result is the text after the last backslash, or the whole string when there is none. It only knows about "\", though. A path like "C:/plans/hall.png" comes through unchanged and goes into fldfilename as a full path. IO.Path.GetFileName already handles both separator characters and keeps the no-separator case as the whole string, so I use it in both handlers and drop the hand-rolled index trick.

The three places that build a path under the layouts folder, the two CopyFile targets and the pblayout.Load call in the selection handler, each use GlobalDir & "\layouts\" & name. If GlobalDir ends in a separator, the result has a doubled one. That probably still resolves on Windows, but it relies on tolerance rather than correctness. IO.Path.Combine(GlobalDir, "layouts", name) handles the trailing separator either way. The comments insist that copy and load use getVersionFilename with the same filename and version, so all three call sites must switch together. Otherwise the copied file and the loaded file could differ. The other layout form builds its PictureBox paths the same way and gets the same treatment. One difference to check is an empty GlobalDir: the old string gave a path from the drive root, while Combine gives a relative "layouts\..." path. GlobalDir is probably always set, but that is worth confirming.

A test should pin down several things. "C:\plans\hall.png" and "C:/plans/hall.png" both yield "hall.png". A bare "hall.png" stays whole. GlobalDir with and without a trailing backslash gives the same copy target. The path written by the add handler matches the path the selection handler loads for version 1, and the replace handler's target matches the load for the bumped version.